PDF export gets page content wrong in two ways. The page size is correct, but the text and graphics on each page are not scaled from screen units to points. So the content is too large and sits too far from the page's top-left corner: a heading does not start at the left margin. Also, where Carlito forms a ligature, as with "ti" in "stiegen", those letters are missing from the PDF's text. This breaks search, copy and pdftotext. Exported pages should match the on-screen layout in points, and every word should stay extractable.

Today `PdfExport.ExportAsync` begins each PDF page at the page size converted to points and calls `canvas.Scale(PointsPerDip)` on the Skia canvas. It then hands a `PageVisual` to Avalonia, which calls `editor.RenderPage`. The scale call looks right, but Avalonia sets the canvas matrix itself when it draws a visual, so my scale is probably overwritten. The page is then drawn in raw DIPs on a page measured in points. The current test does not catch this. It reads `pdfinfo` for page count, size, title and author, then checks with `pdftotext -layout` that the words appear on the right page. None of that depends on where the text is placed.

The fix for scaling is to move the conversion into the drawing that Avalonia controls. Inside `PageVisual.Render` I push `Matrix.CreateScale(PointsPerDip, PointsPerDip)` on the `DrawingContext` around `editor.RenderPage`, and I drop the canvas scale. A transform pushed this way combines with whatever matrix Avalonia sets, so it survives. I'll also extend the class summary to explain why the conversion lives there, so nobody moves it back onto the canvas. Measure and Arrange still run at the DIP size, which fits because the editor lays out in DIPs.

The ligature problem has a separate cause. Carlito turns "ti" into one glyph, and the PDF text layer then probably loses the two letters behind it. Fixing the glyph-to-text mapping in the PDF writer is out of my reach. Turning standard ligatures off in `Paint`, where the `GenericTextRunProperties` are built, is simple and matches Word, which sets text without them by default. I'll pass a shared font feature collection holding `-liga`. That changes on-screen rendering too, but it brings the screen closer to Word.

The test has to pin both fixes down. `pdftotext -bbox` gives HTML carrying the title and Author meta tags, per-page `page` elements with width and height, and word boxes. That replaces the `pdfinfo` and `-layout` calls. Splitting on the page tag for 420 by 595 should give three pieces, meaning two A5 pages. On the first page, the xMin of "Quartalsbericht" should equal `settings.MarginLeft * 0.75` within 0.5 pt. That check fails if the content is drawn in DIPs. A new paragraph, "Die Umsätze stiegen stark.", must show ">stiegen<" as a whole word, which fails if the ligature eats its letters. "Umsatz" and "4711" stay as word checks on page one, ">Zweite<" on page two, and the image check stays as it is. I'll rename the local `heading` paragraph to `title` so the name is free for the regex match.

One edge case: the 0.5 tolerance absorbs Skia rounding the A5 size to whole points and small glyph side bearings. The check still separates points from DIPs by a wide margin.